Opening or filtering a page that has no topic row in the content-topic table crashes, because the lookup assumes at least one row comes back. Such pages should instead be filtered by page number alone, the same way as pages whose topic is empty.

The method builds a select against the content-topic text for pContentPageNo, ordered by the topic id, and fills Obj through SelectTable. It then reads Obj.Rows[0][CONTENTTOPIC_ID] straight away to check for DBNull. When the query returns no rows, that index throws, even though "no topic" is exactly the case the DBNull branch exists for. The branch already handles it correctly by filtering ctt on CONTENTTEXT_PAGENO alone.

I could wrap the call in try/catch, or return early. It is simpler to fold the empty result into the same condition: check Rows.Count == 0 first, and rely on short-circuit evaluation so Rows[0] is never read on an empty table. The comment noting the assumption also goes. The else path is untouched and still takes the first row when rows exist. A test should open a page that has no topic row and confirm it filters by page number without throwing.